The intro "features" explain panel behaves backwards. First-time players, who have no saved preference, never see it. Players who chose "don't show again" get it anyway, and the game still animates in underneath. The panel should appear on launch until the player opts out, and the game should wait for it to be dismissed.

Start reads the saved "SkipFeature" preference into skipFeatures, and the comment says 0 means the panel is hidden. When StartUpAnim reaches the branch after the logo leaves, a value of 0 deactivates startUpExplain and plays music and "BonusToGame". GetInt returns 0 when nothing is saved, so a new player never sees the panel. Any other value leaves the panel active, but it still starts the music and "BonusToGame" right away. So the panel never holds anything back, and the side elements slide in behind it.

I'll make 1 mean "don't show again". A saved 1 hides the panel and runs the existing intro. In every other case the coroutine ends with yield break, so the panel stays up. The panel's continue handler, probably EndStartUp, then has to play the music, "BonusToGame", "SideElementsIn" and whatever follows. I still need to check that it does all of that and saves 1 when the opt-out is ticked. A test should cover both values: with no saved key the panel is visible and no intro plays, and with 1 the game comes straight in.